When the "clean-scanned" smart recipe runs with the compress option on, the corrected PDF that lands in the output folder is not the compressed result. Compression is skipped, so leftover bytes from the correction step stay in the file, and the finished item may not sit under the output path the page showed beforehand. The recipe should deliver exactly one output: the compressed, corrected file, saved under the planned output name. Users choose compression to get smaller files and rely on the previewed path to find their result, so both need to hold for this recipe.

In SmartRecipesPageViewModel, the correction stage gets execution.OutputFolder and the user's collisionBehavior. Its writer saves the corrected PDF straight into the final folder. If that returns any paths, they become the recipe's outputs as they are. CommitIntermediateOutputAsync runs only when the writer produced nothing, and then it commits workingPath. So when correction succeeds, whatever commit does is skipped, and that probably includes the compression pass and naming the file after the planned path. The file keeps the writer's own name and layout.

My fix is to stop the correction writer from ever touching the output folder. It will write into tempFolder with OutputCollisionBehavior.AutoRename, since nothing else lives there and a rename is harmless. Then I always call CommitIntermediateOutputAsync, passing outputPaths[0] when the writer produced something and workingPath otherwise. That way commit is the single place where the user's collision behavior, compression and the planned name apply, just as on the fallback branch. I could instead run compression inside the success branch, but that would copy commit logic and leave the naming gap. Taking only the first path is fine here, because the test double returns one path per request. I still need to check whether the real writer can return several files, and that tempFolder is in scope and cleaned up on both success and cancellation.

The test selects "clean-scanned", turns CompressOption on, imports a scan and sets the output folder. It captures PlannedOutputPath before running. It then asserts that the queue item's only output is that planned path and that the file is under 20,000 bytes. To make the size check meaningful, the fake ScanBoundary writer appends 20,000 filler bytes plus a repeated startxref trailer, the way an edited PDF carries dead bytes. A compression rewrite drops those bytes, so the file ends up small only if compression actually ran on the corrected output.